Tapping an NFC tag only does anything while the app is on the pickup step page, and the main activity is not the app's launch entry. Tag reads should be handled while the remote NFC page is the current page. The app should launch straight into the main activity. This matters because the remote NFC flow is where tags are now expected to be scanned.

Today MainActivity is single-task and is not marked as the launcher, so something else probably starts the app. In its intent handling it reads CurrentPageKey from the INavigationService held in SimpleIoc, parses it into AppPages, and only acts on the tag when the page is PickUpStep. Otherwise the tag is dropped. Since scanning now belongs on the remote NFC page, tags read there are silently ignored. I'll set MainLauncher = true on the activity attribute and switch the page check to AppPages.RemoteNfcPage. I'm leaving the surrounding handling alone, including the isShopChest extra.

Other things need to change with this. AppPages must contain RemoteNfcPage, and the page has to be registered under that key. Any other activity still marked MainLauncher, probably a splash screen, has to drop the flag so there aren't two launcher icons. An unparseable or null page key should still fall through and drop the tag. Tests should check that a tag intent is handled on RemoteNfcPage and ignored on PickUpStep.